Calls to Log.Write across the forms pass the log level as a bare number, 0 for debug traces and 2 for failures. A reader cannot tell what the number means without looking up the logger, and a mistyped number would go unnoticed. The forms should say which level they mean by name, so intent is clear and reviews are easier. What gets logged, and at what level, should stay the same.

In this form, the constructor, btnSave_Click, btnCancel_Click and SavePrivilegesAndAccess each write a trace with Log.Write and the literal 0. Similar forms use 0 for traces such as "new job created" and 2 for failures such as "Error al insertar nuevo puesto". The numbers carry meaning only by convention. I will replace them with the named levels on Log: Log.DEBUG where 0 is used and Log.ERROR where 2 is used.

This only works if Log.DEBUG equals 0 and Log.ERROR equals 2. I still need to check that against the Log class, and define the constants there if they are missing. Otherwise the level of every message shifts without anyone noticing. I prefer constants on Log over an enum or a changed Log.Write signature, because the call sites keep compiling with the int argument and no other caller of Log.Write has to change.

The same edit goes through the job and employee forms and the other forms that pass literal levels. A search for Log.Write calls with a numeric second argument should find any I miss. A test should confirm that the constants keep their numeric values, so that filtering by level behaves as it did before.